Every place that looks up a database item on a provider or partition has to cast the item identifier to int first, as in provider.Items[(int)IDs.I1016_DSDBM_GROUP_UI]. The casts are repeated throughout the function-key, scan-group and database-conversion code, and in other tiers too. This is noisy and inconsistent, because Items.Exists already takes the identifier as it is. Item collections should be indexable directly by their item identifiers everywhere, with every lookup returning exactly the same item it does today. This is a readability cleanup, not a behaviour change.

Throughout this class, each lookup into an item collection casts the identifier to int. Examples are provider.Items[(int)IDs.I80_DSDBM_GLOBAL_PRESETS_UI_PRESENTION] for global presets, provider.Items[(int)IDs.I1108_DSDBM_DIGIO_CONFIG] when disabling a key, and the many (int)IDs.I1016_DSDBM_GROUP_UI lookups in the scan-group validation and the zone/group filter lambdas. The same pattern appears in the two routines that move function-key and programmable-action data between the head and torso partitions, through torsoDb25.Items, db26Items and db25Items. The inconsistency is plain on one line: provider.Items.Exists(IDs.I220_DSDBS_OPTIONS_SET) takes the identifier directly, but the indexer call right after it needs (int).

The need comes from the type of the indexer on the item collection. Callers hold identifiers of several kinds: IDs members here, ItemId elsewhere, and DsdbmItemsMain and IPBM_Conv_Items_Enum in the Tx9100 code. So they cast at every site. ItemId members already go into an int[] without a cast, so for those the cast is probably redundant. The enum-typed identifiers probably need the collection to accept them directly before the casts can go. I still need to confirm what IDs actually is, and make the indexer match whatever Exists already accepts.

I prefer to make the indexer on the collection accept the identifier over the alternatives. One alternative is a local extension helper per tier, for example a GetItem(IDs) wrapper. That would add a second way to do the same lookup and leave the raw indexer in use elsewhere. Another is hoisting each lookup into a local variable. That reduces the repetition in methods like the scan-group validation but still leaves one cast per method and does not fix the mismatch with Exists. Fixing the type at the collection level lets every call site, in this tier and the others, simply drop the cast.

The main risk is overload resolution. If the collection gets an enum-typed overload next to the int one, the literal 0 converts implicitly to any enum, so a call like Items[0] could bind differently than before. I need to check call sites that index with literals or computed ints and make sure they still reach the int overload. Any new overload must forward to the existing int lookup with the same value, so missing items raise the same error as before. That matters where code indexes without first calling Exists, such as I148_DSDBM_ZONE_WORKGROUP_UI in the zone-change check. The collection-typed locals, IDbItemCollection db26Items and db25Items, use the same indexer, so they need the same treatment as provider.Items.

Beyond this file, the same mechanical cleanup applies to the global-preset validation code that uses ItemId, and to the Tx9100 channel-delete and network-setup code that indexes with DsdbmItemsMain and IPBM_Conv_Items_Enum. Other tiers probably follow the same pattern and should be swept at the same time, so no (int) casts are left behind. Behaviour stays identical. For example, in the head/torso conversion the torso partition still receives the function-key and prog-action copies after the loop, and the scan-group validation still takes the zone and group from recordNumbers[0].

A test should check that indexing by each kind of identifier returns the same IDbItem instance as indexing by its int value. It should also check that Exists and the indexer agree on which items are present. A lookup of an absent item should fail exactly as before. Indexing with a plain int, including 0, should still resolve to the int lookup. A round-trip through the two partition conversion routines should produce the same records as before the cleanup.